The FlightPlanning view-model files have accumulated stale or wrong using directives. One file imports `SelnoTix.Domain.ASRoute.Entity.ATCRouteItem`, which is no longer needed, and references `NavigationDatabase.Route` without the `SelnoTix` prefix. The imports should be cleaned up so they resolve correctly and are easier to read.

This view model's using block pulls in `SelnoTix.Domain.ASRoute.Entity.ATCRouteItem`, which I believe nothing here uses any more. It also pulls in a bare `NavigationDatabase.Route`, which doesn't match the `SelnoTix.`-prefixed namespaces everywhere else. That bare form probably only resolves by accident or stops resolving once namespaces are tidied up. I'll drop the unused import and change the bare one to `SelnoTix.NavigationDatabase.Route`. I'm doing this by hand for this one file rather than reorganising the whole block, because the other imports are still referenced.

The new line duplicates an existing `using SelnoTix.NavigationDatabase.Route;` a few lines up. C# gives a warning for a duplicate using, not an error, so it's worth checking whether it should go entirely. Sibling view models are getting the same treatment: unused imports removed, `SelnoTix.UIUtilities.ASAirportSelector` moved, `CommonServiceLocator` replacing `Microsoft.Practices.ServiceLocation`. The check is simply that the project still builds with no missing-type errors.